On a machine that has never stored the old AkAlertBox settings, the client fails while reading them because nothing is there to read. It should simply carry on with its defaults. The self-update step also builds its download, backup and install paths by cutting strings at the last backslash and gluing on folder names with hard-coded separators. This breaks whenever a path does not look exactly as expected. Fresh installs should start cleanly, and updates should reliably put the new files beside the program while keeping the old ones in a backup folder.

The settings loader calls `Interaction.GetAllSettings("AkAlertBox", "AkSettings")` and loops to `userSetting.Length / 2` with no check. `GetAllSettings` returns null when the section does not exist, so on a first install the loop condition dereferences null and throws. The fix I want is small: put the null test in the loop condition so that a missing section just means zero iterations. I'll add a comment saying why, because it is not obvious that the API returns null rather than an empty array.

In the update routine, `currentPath` is the entry assembly location cut after its last backslash. Then `download\`, `backup\` and `Update.zip` are appended with string interpolation, and each extracted file name comes from `Substring(LastIndexOf(@"\") + 1)`. All of this depends on every string having the right trailing separator. I'll use `Path.GetDirectoryName`, `Path.Combine` and `Path.GetFileName` instead. They add separators only where needed and make the intent obvious. One difference is that `currentPath`, `downloadPath` and `backupPath` will no longer end in a separator. So every place that joins them to a file name has to go through `Path.Combine`, including the move into backup and the move from the download folder. I need to check that nothing else in the method still relies on string concatenation with these variables.

The related helpers that build log, config and XML folder paths have the same fragile backslash handling and are getting the same treatment. A test should pin down two things. First, loading settings when the registry section is absent must not throw and must leave the defaults in place. Second, running the update over a download folder with a zip plus a few files must move the existing files into `backup` and put the new ones under the application folder with the right names.